When another nation is the first to advance into a new age, the other human players get no notice of it. The only leading-age alert today goes to the advancing human. Every other human player should get an alert that opens a dialog saying which nation leads into which age. That way people playing together can see when a rival pulls ahead in the timeline.

When a player's current age advances, the code sets cCurrentAge and calls ATechManager.AddChosenAge. If the player is real, had an earlier age and is human, it queues a GAT_LeadingAge alert with TargetParam set to the new age, for that player only. Other humans never hear about it. To know whether this nation is first into the age, I have to test AGame.Instance.ChosenAges for the tech ID before AddChosenAge records it; afterwards the age is always present. So I capture a `leads` flag first.

If `leads` is true, the player is real and there was an earlier age, I queue a GAT_LeadingAge alert for each human in GetAllOtherPlayers(), with SourcePlayerNum set to the leader. The alert type is the same, so the alert side probably has to tell the two cases apart by SourcePlayerNum. Because of the oldAgeCard check, starting ages stay silent. AI players are left out. The setup also needs the age dialogs wired with title, rules and close controls. A test should make an AI lead into age two and have the human follow. It should then check that the human has two leading-age alerts, one opening "X leads into Age of Kingdoms" and the other the human's own age dialog.